In the multistate output function manager, the update method can get stuck. If any step after the re-entrancy guard is set throws, the guard never clears, and every later update is silently skipped. Updates should keep working after a failure.

The update method uses _disableUpdate as a re-entrancy guard. It returns early if the guard is set. Otherwise it sets the guard and builds the config flags, starting with DisableSignalFeedback. It then refreshes things like LinkPageCommands.ReloadLimits, Editor.Refresh and CalendarContent.Reload, and clears the guard only as its very last statement. Any of those calls, or the flag-building code, could throw. If one does, the flag stays true forever, and every later call returns at the top, so the manager silently stops updating.

I want the flag to be cleared no matter how the body exits. The simplest fix is to wrap everything after the guard in try/finally and move the reset into the finally block. I don't want to catch and swallow exceptions here. The caller should still see the failure, so the behaviour on success stays the same. Nothing else has to change. A test should force one of the refresh calls to throw, catch the exception, then call update again and check that the body runs.